Stopping the named-pipe Thrift server cuts off any client that is still connected. In the sign-in delegation flow, the main side stops its server as soon as it receives the credential. That stop happens inside the ReceiveCredential call itself, so the caller never gets its reply and sees a broken pipe instead of a completed call. Stop should still take effect at once when nobody is connected. When a client is connected, the server should keep serving until that client disconnects and then shut down, so any call already in flight gets its answer.

Right now Stop cancels the _stop token source and calls _server.Stop() unconditionally. The event handler only signals _listening in PreServeAsync. CreateContextAsync and DeleteContextAsync do nothing, so the server has no idea whether a client is connected. When a handler calls Stop from inside a processor method, as happens when the credential arrives and the main side moves on, the transport is torn down before the response is written back. The client on the other end then fails.

I want to defer the stop until no client is connected. The event handler already gets a callback when a client context is created and when it is deleted, so I'll count connections there. I'll add a lock object, a client counter and a stop-requested flag. ListeningSignal will hold a reference to the outer server rather than only the TaskCompletionSource, so it can reach those fields; _listening stays reachable through it. In Stop, under the lock, I set the flag, and if the count is above zero I return without stopping. In DeleteContextAsync, under the lock, I decrement. If the count has reached zero and a stop was requested, I call Stop again outside the lock. That second call sees no clients and really stops. Calling Stop outside the lock keeps the server's shutdown work from running while we hold our own lock. I could have made processor methods defer their work or given callers a graceful-stop overload. Counting contexts keeps Stop's signature and fixes every caller at once.

Edge cases: Stop called with zero clients behaves exactly as before. Stop called twice is harmless, because the flag is simply set again. After a stop is requested, a new client could still connect before the last one leaves; the counter covers that, and shutdown waits for it too. A client that never disconnects will keep the server alive indefinitely. That is the cost of this approach, and callers relying on Stop being immediate probably need a look. I'm assuming TSimpleAsyncServer pairs each CreateContextAsync with a DeleteContextAsync even when a client errors out. That pairing is worth confirming, because a missed delete would leave the count stuck above zero.

For the test, the sign-in delegation test should make the ReceiveCredential answer call handler.StopServer() before returning. That mirrors what the main side really does. The test should then confirm that the CLI still gets its answer and the flow finishes. It would also be good to check that Stop with no client connected still ends serving right away.